The RaceCard class does not compile. Its race-card methods, from PrepareSystemTips and PrepareUserInput through Update, OnGUI, the drawing and display routines and AbilityToDisplayAbility, are all declared as overriding inherited members. The type RaceCard builds on has no matching members to override, so the compiler rejects every one of them. RaceCard should build again and keep working as the race card screen. These methods should also stay open for more specialised race card types to replace, so variants can change tip handling or drawing without copying the class.

Right now every public method in this part of RaceCard carries the override modifier: PrepareSystemTips, PrepareUserInput, DeleteUserInput, getDistanceLand, getNoofRacingHorse, Update, OnGUI, MsgBoxFunc, DrawBG, DrawRaceInfo, DisplayRaceInfo and AbilityToDisplayAbility. Override only compiles when a base type declares a virtual or abstract member with the same signature. RaceCard's base type has no such members, so each of these fails with "no suitable method found to override". The bodies themselves are fine. Only the modifier is wrong, because it points at a contract that does not exist.

I could drop the modifier and make them plain methods, or I could add a base class that declares them abstract so the overrides are legal again. Adding a base class means inventing a type only to satisfy the modifiers, and nothing here needs that extra layer. Plain methods would compile, but then no subclass could replace them. So I am changing each one to virtual. RaceCard becomes the root of this contract, the method bodies stay exactly as they are, and derived race cards can still override any step. The signatures stay the same, including AbilityToDisplayAbility's float and two ints returning int, so callers are unaffected.

There are a few edge cases. Update and OnGUI are probably engine callbacks. Making them virtual should not stop the engine from finding them by name, but a subclass that overrides them must keep the same public, parameterless form. If RaceCard's base type does still declare any of these names as non-virtual members, using virtual would hide them, with a warning, instead of failing to compile. I need to check the base type to rule that out. Because RaceCard is partial, the other parts of the class probably carry the same override problem, so I need to search them and change them the same way. I also need to find any existing subclasses and check that their overrides still line up.

For verification, the first check is that the project compiles cleanly, with no hiding warnings on these names. A useful test derives a small class from RaceCard, overrides something simple like DrawBG or getNoofRacingHorse, and asserts that calling through a RaceCard reference runs the override. A behaviour test should also run getNoofRacingHorse, which counts runners in slots 1 through 14, against known data and confirm the count is unchanged.